Several actions in the main window do not work. Left double-clicking the server's text outside a link should write the waiting hint into the status text, but today it looks for a box that is never kept under the server name. The nick-list actions to give or take op, give or take voice, and kick should carry out the real channel change the matching menu commands make, and not only publish what was done. The topic label refresh and the whois click also need to run properly. The window should build and behave as a user expects.

The method that sets TopText is called UpdateWindowTitle, and Timer1_Tick calls it on every tick. Its comment says it re-queues itself through BeginInvoke so TopText is only set on the UI thread. What it really does is keep the topic label up to date for the active channel, so I want its name to say that: UpdateTopicLabel. Timer1_Tick keeps its UpdateWindowTitle call, which probably reaches a separate window-title method elsewhere in the partial class, and gains a call to UpdateTopicLabel. Both refreshes then run each tick. I still need to check that the other method exists with that name. The self-reference inside the BeginInvoke has to follow the rename, or it re-queues the wrong method.

The left double-click handler reads channelTextBoxes[server]. Its own comment says that box must exist under the current server name, but no such entry is kept. The indexer throws, so the hint never appears. The server's box is really the status text, so the handler should write to StatusTextBox directly. I prefer that over adding a fake server entry to channelTextBoxes, because other code probably walks that dictionary as a list of channels.

The list-box click calls ProcessNextWhois. The queue method the project has is probably ProcessWhoisQueue, and since exceptions from that handler are swallowed, a wrong target fails quietly. I'll point the call at ProcessWhoisQueue and check that it drains the queue the same way.

The give-op, remove-op, give-voice and remove-voice handlers go through the selected users. For each one they update the ban records (SiRegUserEnLista or SiRegUserEnListaCer) and publish the action through PublicarActuacion, and then they show a confirmation. Within that loop nothing sends the mode change. The context-menu handlers QuiebrahuevosToolStripMenuItem1_Click, QuitarOpToolStripMenuItem_Click, DarVozToolStripMenuItem_Click and QuitarVozToolStripMenuItem1_Click are where the mode lines are built, so each of these handlers should call its matching menu handler with the same sender and event args after its loop. That way the selection rules and nick formatting live in one place. Which menu item does which job is not clear from their names, so I'll confirm each pairing before wiring it. The kick handler runs its own loop over GetAllUserNicks and calls RfcKick with an empty reason. Calling QuitarVozToolStripMenuItem_Click instead keeps kicking in one place too, but first I must confirm that this handler really kicks and also reaches the clones that GetAllUserNicks collects.

For edge cases: with nothing selected, the menu handler probably returns early, and the confirmation check on selectedUsers.Count still guards the message. The kick path still waits two seconds and then selects tab 0. Tests on the local ngircd should cover these. A double-click writes the hint into the status text. Giving op or voice shows up as "@" or "+" on the second user in our list box, and taking them away removes the prefix. A kick removes the user from the channel. The topic label follows the active channel. A whois click runs a lookup.